Copying the address of a category node to the clipboard goes through `API.ModelUri`. Inside `ObteTo.Gdm.Ide`, that name now probably binds to the wrong `API` or becomes ambiguous. The copy should use the `ModelUri` helper from the `ObteTo.Gdm.API` namespace so the project builds and the copied URI stays the same.

In the copy-URI switch, the `KeyRefType.Category` case builds the URI from `hiKey.Code` with an empty second part and needs no lookup. It calls `API.ModelUri.GetUri`. Within `ObteTo.Gdm.Ide`, the bare `API` prefix is probably reaching some other `API` symbol first, since the code also uses `API.PolicyControl` and `API.ValidateUris`. If so, `API.ModelUri` is no longer reliably the namespace type. The other cases look things up through `Data` and `Types` and are not affected.

I fully qualify the call as `ObteTo.Gdm.API.ModelUri.GetUri`. That removes the ambiguity no matter what `API` resolves to. A using directive alone would not fix this, because the explicit `API.` prefix would still bind the same way. The same qualification has to go on the other `API.ModelUri` calls in the IDE, for example the `GetModelUri` permission checks and the chart URI classifiers. I am leaving the other `API.` calls in those files unchanged. The `GroupKind.Local` to `GroupKind.Private` rename also lands alongside this. A test should check that copying a category key still places the URI built from its code with an empty second part on the clipboard.